On a 64-bit process, HiWord and LoWord throw OverflowException when the IntPtr they get holds a value that does not fit in 32 bits. They should instead take the high and low 16-bit words from the low 32 bits of the value, and never throw.

Right now HiWord and LoWord both call dword.ToInt32() and then shift or mask the result. The existing comment already admits the problem: on a 64-bit process, ToInt32 throws OverflowException if the pointer value does not fit in 32 bits. These helpers split packed values such as 0x00030002 into 3 and 2, so only the low 32 bits matter. A stray bit higher up, or a sign-extended negative value, should not crash the caller.

I plan to read the value with ToInt64, which never throws, and truncate it to int in an unchecked cast. That keeps the low 32 bits exactly, on both 32-bit and 64-bit processes. The existing & 0xffff still keeps HiWord non-negative after the arithmetic shift when bit 31 is set. I am not using checked arithmetic or any other exception path, because I want truncation, not detection.

Tests should cover these cases:
- 0x00030002 gives 3 and 2.
- A value with bit 31 set gives a positive HiWord.
- On a 64-bit process, a value above 32 bits gives the words of its low 32 bits and does not throw.